Several locals and fields have vague names that hide what they hold. `host` in `Load` is one. Others are `s2`, `savedFlag`, `Busy` and `want`. A reader has to trace each one to learn its meaning. Rename them so the name says what the value is. Behaviour must stay exactly the same.

In `Plugin.Load` I build a dictionary named `host` that maps each wave monster's "<Name>.Enabled" key to "false". I then pass it to `HostConfig.Init` next to the debug-key list. The name reads as if these are the host's values. They are really the defaults a joiner falls back to, which keep those monsters off until the host's settings arrive. That is probably what Init does with them, though I should check it. Calling it `offWithoutHost` says this. The same vagueness shows up elsewhere. `s2` is simply the spawner. `savedFlag` is the joiner's own `SaveOnConfigSet`. `Busy` counts views plus corpses. `want` is the attack reach.

These are pure renames. I rename rather than add comments because a comment drifts, while a name travels with every use. Each rename has to catch every reference. `Busy` appears in both the assignment and the `doPose` check. `savedFlag` appears in `Begin` and in the restore. A compile plus a smoke test that host settings still apply and restore is enough. No new test is needed.